On the home screen, a moisture analyzer balance that reports its MAC address as not readable crashes the view model when it sends no MAC array. That state should count as having a MAC address, so the "not readable" case shows instead of throwing.

Right now HasMacAddress evaluates (MacAddress != null || IsMacAddressNotReadable) && MacAddress.Length > 0. If the balance sets IsMacAddressNotReadable and leaves MacAddress null, the first group is true and MacAddress.Length dereferences null. The doc comment already admits this. There is a second problem: a not-readable balance with an empty array gets HasMacAddress false. Then IsMacAddressReadable and anything else built on it treat the device as having no MAC at all, when it should be treated as "present but unreadable".

I'm regrouping the condition as (MacAddress != null && MacAddress.Length > 0) || IsMacAddressNotReadable. The length check is now guarded by the null check, and the not-readable flag on its own is enough. I'm not simply adding a null-conditional to the length check. That would still leave the flag-only, empty-array case reporting no MAC. IsMacAddressReadable stays as it is and correctly becomes false whenever the flag is set. The comment should describe the new meaning.

Tests should cover four cases: a null array with the flag set gives true and does not throw; a null array without the flag gives false; an empty array without the flag gives false; a non-empty array without the flag gives HasMacAddress and IsMacAddressReadable both true. The bindings that use these properties probably need a quick look to confirm the flag-only state displays sensibly.